The expense page no longer builds. Its code is split across two partial class files, and both define their own Page_Load. This file also still points at controls the page markup no longer has, such as lbl_messdefaultGym and drp_messname. On top of that, the common-wise and mess-wise radio buttons on the page do nothing when clicked.

I want the page to compile and run again with a single load routine that still fills the mess lists and today's date on first load. Choosing common-wise or mess-wise should show only the matching table.

Right now this half of HM_Expanses has its own Page_Load. On first request it calls the mess-list, post-mess-name and today's-date helpers. The other half already has a Page_Load that checks the session and then loads headers, subheaders and items, so the class has two Page_Load definitions and cannot compile. The fix is to delete this copy and make those four helper calls inside the other Page_Load's first-load branch, after items(). I prefer that to renaming one handler and wiring both, because two load handlers would split the session redirect from the data loading.

The helpers also refer to controls the page markup probably no longer has. lbl_messdefaultGym becomes Cblmess, and drp_messname becomes ddl_messname, including where the selected mess name is read when items are saved. lbl_todaydate probably now clashes with a control of the same name in the generated designer fields, so the method becomes lbl_todaydate_txt_todaydate. The caller in the other file has to use that new name. btn_exit_Click redirects to HM_Mess_expanse_details.aspx; I'm dropping it because the exit button probably no longer exists. I still need to check the markup for any leftover OnClick that would break.

In its place come handlers for rdb_commonwise and rdb_messwise. Each one sets both commontable and messwisetabel from its own Checked value, so the two tables never end up both visible or both hidden after a postback. The radios need AutoPostBack and a shared group in the markup, which I still need to confirm. A test should check that the page builds and that the first load fills Cblmess, ddl_messname and txt_todaydate. It should also check that selecting each radio leaves exactly one table visible.